The SQL Server data-access class for the DT_FCNY36X7 draw table builds every parameter with an explicit cast of a DbType member to DbType. The cast does nothing, since the value already has that type, but it appears in the save, delete, get-by-id, paging and term-lookup methods. It clutters each parameter list and may draw redundant-cast warnings. I want these calls cleaned up so they read plainly, with exactly the same arguments reaching DbHelper.MakeInParam and no change in behaviour, queries or parameter values.

Every DbParameter array in this class is built through DbHelper.MakeInParam, passing the interface id, a parameter name, a type, a size and a value. Each type argument is written as a DbType enum member wrapped in a cast to DbType, for example (DbType)DbType.Double. This pattern appears in the insert/update parameter set with @Term, @OpenCode1 through @OpenCode7, @OpenTime and @Detail. It also appears in the @Term existence check, in the @Id parameters for delete and single fetch, in the paging parameters (@pageSize, @page, @tableName, @field, @orderField, @where), and in the four @statement/@params/@qi sets that feed the term-based queries.

The cast has no effect. DbType.Double is already of type DbType, so casting it to DbType converts nothing, and the compiler emits the same constant either way. The cast is noise. It makes each long parameter line harder to scan, and IDEs and analyzers flag it as a redundant cast. Because it is repeated on every line, any real difference between parameters, such as the name or size, is buried under boilerplate.

The fix is to drop the cast and pass the enum member directly. I considered two alternatives. One is to introduce local variables or a small helper for common parameter shapes, such as the @statement/@params/@qi trio that repeats across four methods. The other is to change MakeInParam's signature. Either would reach into code beyond this class, since DbHelper is shared and other data classes probably call it the same way. The goal here is a purely cosmetic cleanup with zero behavioural risk, so I keep the call shape identical: same argument order, same enum member, same size literal, same value expression. Only the cast disappears.

I must not change which DbType member each parameter uses while doing this. Several of those choices look unusual for the values involved. Double is used for term and id values, Currency for @OpenTime, and Int64 for string values such as @Detail, @tableName, @where and @statement. Whether those mappings are right, and how MakeInParam actually interprets them, still needs a look. That is a separate question with real behavioural consequences, so it does not belong in a change meant to be a no-op. Keeping the members exactly as they are means this edit can be reviewed on sight. The sizes stay the same too: 4, 0, 10, 50, 200, 400, 500, 1000 and 2000, wherever each currently appears. I also leave the mixed tab and space indentation on the @OpenCode7 line and in the paging block as it is, so the edit stays limited to the casts.

Nothing else has to change. The SQL strings, the ExecuteReader call for the existence check, and the surrounding regions are untouched. No signatures in this class change, so callers are unaffected. A quick search for the same cast pattern in sibling data classes would be worthwhile as follow-up. That work is outside this class, and I won't assume what those files contain.

For verification, the class must compile without new warnings, and the redundant-cast diagnostics should be gone from these lines. A behavioural test should pin down that the parameters produced are unchanged. For a sample entity, it should check that saving, fetching by id, paging and each term query produce parameter arrays with the same names, DbType values, sizes and values as before. Ideally it should also confirm that a round trip of insert, then fetch by term, returns the same record.